The enemy tests set up an Enemy with no home layer in the scene. Now that the home layer's instance is looked up from the scene instead of being created on demand, the enemy's lookups of its path and tip parent have nothing to find. The tests need a real home layer that spawns no waves of its own.

Before this, LayerHome.Instance was built with new LayerHome(), which gave a detached object with nothing wired up. It now resolves with FindObjectOfType<LayerHome>(), so a test scene without a LayerHome gets null. The enemy reads its path and tip parent through that instance, so the setup has to instantiate the real LayerHome prefab. I can't simply drop the prefab in, though. Its Start and its wave spawning would run, adding extra enemies and changing coins behind the test's back.

So I disable the LayerHome component, which keeps its Start from running, and destroy the EnemyGenerator child. Object.Destroy only takes effect at the end of the frame, so I advance with Player.EndOfFrame() before creating the enemy. DestroyImmediate would also work, but calling Player.EndOfFrame() matches how the rest of the test already advances frames. The test should then confirm that only the enemy it creates exists and that coin changes come from that enemy's reward alone.